The add-in fails in three places. Registration throws when an application key has no default value. Checking whether the dialog bar already exists overwrites the caller's visibility flag. Unregistration can fail to delete a subkey while a handle to it is still open. All three should just work.

Three separate defects show up in the add-in's registry and dialog handling. First, when the code looks up the executable path it casts appkey.GetValue("") to a string and immediately calls ToLower(). If the key has no default value, that cast yields null and the call throws. A null check ahead of the ".exe" test lets such keys be skipped. Second, DialogbarExists takes bVisible by ref, so merely asking whether the bar already exists overwrites the visibility the caller requested. That value is probably used later when the bar is shown. A local throwaway flag keeps bVisible intact.

Third, in the unregistration path reg is opened as a handle to the subkey, and DeleteSubKey is called while that handle is still open. Closing reg before deleting keeps the deletion from being tripped up by our own handle. Tests should check three things: a key with no default value is skipped without an exception, bVisible survives the existence check, and unregister removes the subkey.